The helper controls and libraries (ConfigCtrl, WDTCtrl, logCtrl, the wifi and PIR controls, Utility, Protocol, IOModule) are being folded into the single LANNOTRA namespace. Their old per-library namespaces no longer exist. This form still imports those namespaces and names its controls as ConfigCtrl.ConfigCtrl, WDTCtrl.WDTCtrl and logCtrl.logCtrl, so it no longer builds. The form needs to refer to these types in a way that works in the merged namespace and behave exactly as it does today.

Right now the form pulls in Utility, Protocol, ConfigCtrl, IOModule, wifiCtrl, logCtrl and pirCtrl with using directives. Its fields and constructor calls spell the controls as namespace-dot-type, for example new ConfigCtrl.ConfigCtrl(gIO, OfflineFlag, supportParity, ...), new WDTCtrl.WDTCtrl(gIO, OfflineFlag) and new logCtrl.logCtrl(gIO, OfflineFlag). Once those types live directly in LANNOTRA, the using directives point at namespaces that are gone. The doubled names are also a problem: ConfigCtrl would resolve to the type itself, and the compiler would then look for a nested type of the same name. Protocol is worse, because other code now calls it as a class (Protocol.SetModuleProtocol), so a namespace import of that name cannot stay.

The fix is to drop those using lines and write the bare type names in the field declarations and constructor calls. I won't add aliases or fully qualified LANNOTRA names, because the form is already inside that namespace. Keeping extra qualification would only hide the merge. I want the runtime behaviour unchanged: the same constructor arguments, ioConfig still added to the first AI tab page, wdt to the tab that the loop finds, and log to tbLogger. The wifi and PIR imports go too. I still need to check that nothing else in this file uses those namespaces as qualifiers. The other files that carried the same imports need the same cleanup. The real check here is that the project compiles and the existing tests that construct and configure the form still pass.